The TypeScript generator mishandles nullable value types and enums that are not backed by int. A property such as bool? currently comes out typed as "bool" rather than "boolean", DateTime? is not rendered as "Date", and a nullable enum property does not get its enum emitted. Separately, generating an enum whose underlying type is something other than int (byte, long, and so on) throws. Nullable properties should map to the same TypeScript types as their non-nullable forms, and enums of any underlying type should generate correctly.

Right now ConvertType works straight off the declared type. For a Nullable<T>, the numeric check catches numbers, but everything else falls through to the else branch, and the existing comment admits that bool? becomes the lowercased argument name "bool". For DateTime? the "Date" branch is probably missed as well. The property writer checks _type.IsEnum, which is false for Nullable<MyEnum>, so the enum never gets inserted and the output references a type that is never generated.

The simplest fix is to unwrap with Nullable.GetUnderlyingType(type) ?? type at the top of ConvertType. Then every later branch (numeric, boolean, Date, class or enum name) sees the real type. I don't want to add a separate nullable branch that duplicates the mapping. I use the same unwrapping in the enum check in the property writer and pass the unwrapped type to insertType, so that TsEnum gets a real enum type and Enum.GetValues won't fail. The emitted property stays non-optional, "name: T". Adding "| null" would be a separate decision and is out of scope here. I also fix the stale comment.

In TsEnum, the (int)v unbox throws for enums backed by byte, short, long, and so on. Converting with Convert.ChangeType to Enum.GetUnderlyingType(_type) prints the numeric value in its real type. It also avoids overflow or truncation for long or ulong values, which a cast to long would not handle for ulong. Tests should cover: bool? mapping to "boolean", DateTime? to "Date", and int? to "number"; a nullable enum property causing the enum to be emitted; and byte- and long-backed enums producing correct numeric values, including aliases, which are still deduplicated.